Strategies that support conditionally shown DataWindows are meant to reset their state when their window hides because its show condition fails, and to load again when the condition is later met and the window comes back. Nothing in the test suite checks this today. A regression could leave stale strategy state on a hidden tab, or skip reloading when the tab reappears, and no test would catch it. I want an automated test for the hide-then-show sequence on a tab page, including the order in which the strategy is cleared and loaded.

The existing tests in this namespace cover the strategy engine with a simple probe that only records each run. Conditional visibility is not covered. As I understand it, a DW holding a ShowCondition removes its TabPage from the TabControl when the bound field's value is not among ShowValues. Strategies that implement IStrategyOnLoadWithConditionalDWSupport should get ClearState when that happens and OnLoad when TabActivation brings the page back. I'm writing the test against that expected behaviour. No production change is planned, so if the test fails, the failure itself is the finding and needs a separate look.

I'll build a real PatientDetail with a single PERSON row whose FIRST_NAME starts as "Omer". I'll put a second "Other" tab first so that removing the conditional page leaves the TabControl in a realistic state. The ShowCondition is bound through fieldInfoProvider to the PERSON.FIRST_NAME field with ShowValues "Dana". For the strategy I'll use a new probe class that appends "OnLoad" or "ClearState" to a static list. I'll register it with the existing StrategyEngineTests.AddStrategy helper and give it a dummy TextBox parameter. Because the list is static, the test has to clear it first, or leftovers from other runs would break the exact-sequence assertions. I'm asserting the whole sequence, not just membership. That catches a duplicate clear, an OnLoad that happens too early, or an OnLoad fired on the initial hidden load.

The test pins down two things. After LoadData with a non-matching name, the page is gone from TabPages and the calls are exactly ClearState. After the name changes to "Dana" and TabActivation runs, the page is back and the calls are ClearState followed by OnLoad. I change the row value directly rather than reloading, so the test covers re-evaluation on activation and not a fresh load. The Form wraps everything in a using block so the controls are disposed afterwards.